When a weapon or gun stage asks for a particular virtual camera, nothing in the scene-state holder reacts, so the view stays on whatever camera was live before. The camera-switch requests raised by the weapon and the stage controllers should make the requested camera take over the view. Each stage also needs to leave a visible trace once it has been entered.

This component already owns the stage switching. It awaits the controller's EnterSceneState and then raises _switchStateSO, so listeners hear of the new state only after entering finishes. It has no link to the camera channel, though. The new assemble state and other stage code raise a camera event through weapon.SwitchCam with a virtual camera, but probably nothing consumes that event today, so no camera switch happens. I'll wire in a CameraDataEventChannelSO, subscribe in OnEnable, unsubscribe in OnDisable, and raise Cinemachine priority to select the camera. Priority is the Cinemachine way to choose which camera is live. Keeping a counter that starts at 10 and goes up on every request with a non-null camera means the most recent camera always wins, and I don't need to track or reset the previous one. A null camera is ignored. The CameraSettings argument isn't used for now.

I'll also log when a stage is entered, just before _switchStateSO fires. A test should check that raising the channel with a camera makes it the highest-priority camera, that a later request beats an earlier one, and that the stage event still arrives only after entering.